The generated wrapper classes for the Mekorma MICR dictionary no longer build against the current Dexterity proxy framework. The typed field properties hand back whatever the window's field collection returns, and that isn't accepted as the declared field type. The before/after procedure events attach using attach-type names the framework doesn't accept. I want this file compiling again with the same behaviour. Each field property should still return its declared typed field, and handlers subscribed to InvokeBeforeOriginal or InvokeAfterOriginal should still run before or after the original procedure. Until this builds, nothing built on the dictionary can ship.

Right now each field property on the window proxy, such as LocalRangeSet, LocalIKeyNum, ColSortOrder, FieldName, LocalKey1FieldName and AvailableActions, returns this.Fields["..."] directly. Each one is declared as FieldWithEvents<bool>, FieldWithEvents<short>, FieldWithEvents<string> or SingleSelectList<short>. That only compiles if the indexer already returns the exact type or has an implicit conversion to it. The indexer probably returns a general field type, so there is no conversion and the getters fail to build. The procedure wrappers have a second problem: every InvokeBeforeOriginal and InvokeAfterOriginal event passes AttachType.PreFix or AttachType.PostFix to AddEventHandler. Those members aren't what the framework's AttachType exposes. The names it expects are Before and After, and I still need to confirm that in the enum itself.

The cause is the same for both: the generated code assumes a shape of the proxy API that the framework doesn't have. The fix is to bring the code to the API as it is. I'll downcast each indexer result to the property's declared type and switch the attach type to Before and After. The sibling proxy classes in this namespace already do the first part. They write getters as an explicit cast around a Fields[...] lookup, so this file will match them.

I'm choosing a direct cast over an `as` conversion on purpose. If a field's real runtime type ever differs from what the property claims, a direct cast throws InvalidCastException at the point of access. An `as` would hand back null, and that null would surface later, far from the cause. I'm also leaving the property signatures alone, because callers bind to FieldWithEvents<T> and SingleSelectList<T>. Loosening them to a base type would push the casting onto every caller.

For the events, only the attach argument changes. The remove accessors keep calling RemoveEventHandler(value) with no attach type, so unsubscribing is unaffected. Before and After have to keep the same meaning PreFix and PostFix were meant to have. A handler on InvokeBeforeOriginal must run before the Dexterity procedure body, and one on InvokeAfterOriginal after it. If After attached ahead of the original by mistake, handlers that read the procedure's results would quietly see stale values. The same pair of accessors repeats in many procedure classes, and every one needs changing. Leaving even one on the old names keeps the build broken.

The related proxies in this namespace need the same kind of alignment. Some reach the dictionary through a cast of root to FormProxy, some through MekormaMicr.Dictionary, and some through WrappedWindow.Fields. These should all use root.Dictionary or this.Fields consistently. The MicrForm class also carries an OriginalNameAttribute("MICR") on the class that should come off. I'll go through the remaining generated files for leftover PreFix, PostFix or uncast Fields lookups before calling it done.

The first test is simply that the project compiles. Beyond that, a test should pin down two things. First, each typed property returns a non-null object of its declared type for the live window: a FieldWithEvents for the bool, short and string fields, a SingleSelectList for ColSortOrder and AvailableActions. Second, subscribing to InvokeBeforeOriginal and InvokeAfterOriginal on one procedure fires the handlers in the right order relative to the original, and unsubscribing stops them firing.